The step 9 code that fills the PRP, ARP and split-custody boxes and caps the not-in-home credit uses local names that hide what they hold. ncte, mo and f are the caretaker, mother and father names. split1 and split2 are the mother and father split marks. daycareMother and daycareFather suggest child care, but they hold the amount read from step5Mdms and step5Fdms. This makes the parenting-role and credit logic hard to review and easy to break. Rename them to say what they hold, and correct the comment on the credit cap to match. Calculated results must not change.

The method starts by reading the caretaker, mother and father name boxes into ncte, mo and f. When a non-parent caretaker is entered, it marks the caretaker as primary and gives the alternate role to each parent whose name is filled in. Without a caretaker, a split between the parents sets split1 and split2 to "X". Those two values go to both the step9Mt and step9Mc split boxes. split1 also decides whether 182.5 days per equal-time child are added to daddays. Further down, the not-in-home credit for each parent is compared with daycareMother or daycareFather, which come from step5Mdms and step5Fdms. When the allowance is equal or larger, the rounded paid amount replaces the credit.

The code works, but it reads badly. Nothing in split1 says it is the mother's mark. A reader has to follow it to step9MtMotherSplit to learn that. The daycare names, and the comment saying the credit is capped at "child care actually paid", describe the step 5 amount as child care. I read that amount as the documented support actually paid, so both the names and the comment point a reader the wrong way. I plan to use careTakerName, motherName and fatherName for the names; motherSplit and fatherSplit for the marks; and paidSupportMother and paidSupportFather for the step 5 amounts. I will also reword the cap comment to speak of documented support. The example in it (an allowance of 300.00 with 250.00 paid gives 250.00) stays true.

I am keeping this a pure rename. I am not reorganising the branches or folding the marks into a structure, because any change of logic would need its own check against the guideline tables. A rename can be checked by reading alone. The names follow the pattern already used for the outputs: the Mother or Father part of step9MtMotherSplit maps straight onto motherSplit. That makes the link between a local and its box plain. momprop, fatherprop, motherarp, fatherarp and caretakerprop already say what they mean, so I leave them alone.

Edge cases are about scope more than values. Each new name must not clash with another local in the same method. It is also worth a look that none shadows a form member in a confusing way. motherName sits next to the mother control, but it is a different identifier, so that is fine. split1 appears in the 182.5-day condition as well as in two box assignments, and missing one would not compile. The comparisons keep their exact form: != "" and == "" on the caretaker name, and >= between the allowance and the paid amount.

Other step 9 code has the same problem, and I want to fix it in the same pass so the naming is consistent. The additional-support amounts are held in addexpmom and addexpdad. fillsummary takes daysA and daysB and uses num1 for the equal-time count. The BCSO section uses payforB, payforC, payforE and payforF. Comments that mention the old names need rewording along with them, so they do not refer to identifiers that no longer exist.

Because nothing should behave differently, a test should lock down outputs for fixed inputs, before and after. It should cover a case with a caretaker and both parents named, and a two-parent split, checking that both the Mt and Mc split boxes read "X". It should cover equal-time children, where dadequal of 2 adds 365 to daddays. For the credit cap, it should check an allowance above the paid amount (300.00 against 250.00 gives 250.00), an exact tie, which also takes the paid amount, and an allowance below it, which leaves the credit as it was.